The minimap canvas controller has grown more than the minimap needs: guard branches for missing pieces, a separate creation helper, a sweep that tracks destroyed markers, and a colour tint on markers that the level never uses. Markers also guard against adding themselves twice on awake. I want this cut back to the documented behaviour. The arrow turns with the player's heading, and each active marker on an active object appears as its sprite at its size, offset from the player and kept within the map radius. The code should be short enough to read in one pass.

Today LateUpdate turns mapArrow only when both it and playerTransform exist, then calls UpdateMarkers. UpdateMarkers first runs RemoveDestroyedMarkers, which walks markerImageList for dead keys, destroys their images and removes the entries. It returns early with no markerGroup. It falls back to a zero radius without innerMap and to a zero scale when mapWorldRadius is not positive. It then loops by index over MapMarker.mapMarkerList, skipping null entries. Images are built in CreateMarkerImage, which also applies markerColor.

Most of this is defensive scaffolding rather than behaviour. The level the minimap lives in is built with the InnerMap, MarkerGroup and MapArrow as children of the canvas, so I treat them as required parts of the setup and not as optional. The only guard I keep is on playerTransform, and I hoist it to the top of LateUpdate. Without a player there is nothing to centre on, so nothing should move or appear. The colour tint goes away together with markerColor on MapMarker, and its header comment changes to match. The marker's sprite carries its look. Marker images are now created inline: a GameObject built with RectTransform and Image, parented to markerGroup.MarkerGroupRect, sized to markerSize and given markerSprite. That is short enough not to need its own method. The position is computed in one expression: the ground-plane offset times the scale, clamped to mapRadius.

On destroyed markers: MapMarker leaves mapMarkerList in OnDestroy, so the loop never meets a dead marker and the null skip inside it is unnecessary. That is why I can switch to foreach. RemoveDestroyedMarkers did something different, though. It cleaned up images already in markerImageList whose key had died. Once that sweep is gone, an image whose marker is destroyed while shown is no longer touched by this controller. I want to check how markers are actually destroyed in play, and whether such an image would stay on the map, before I rely on this. The header sentence about destroying images has to go either way, since the controller no longer does that.

Edge cases I am aware of. With no guards, a scene without innerMap, markerGroup or mapArrow will now throw rather than degrade quietly. A mapWorldRadius of zero gives an infinite or undefined scale instead of zero. These become setup requirements, and the inspector values need a look. The foreach would throw if the list changed mid-loop, but nothing in the loop adds or destroys markers. In MapMarker, Awake runs once per component, so the Contains check before Add was redundant and can go.

The visibility rule stays as it was while there is a player; without one, images already shown are no longer hidden. A marker that is not isActive, or whose object is inactive in the hierarchy, hides any image it already has and gets no new one. Markers that qualify are shown and placed on every LateUpdate that has a player.

A test should build a minimal level with a manual human as player and a minimap whose InnerMap is 200 by 100, so the radius is 50. The scale is then expected to be one map unit per two world units. The test should check that no marker images exist while markers are off, and that switching two on creates two children under MarkerGroup. A near marker should land at half its ground offset. A far one, like a marker 400 units away, should be clamped to the radius of 50. Turning the player should rotate the arrow by the negative heading, and deactivating a marker should hide its image.